When a launcher strategy starts up before the current category's container has been realised, touch scrolling stays broken for the whole session. ScrollToIndex does nothing, and later touch handlers run against a transform that was never created. Separately, starting a drag marks the applications of every category as manipulated, but only the current category's applications are cleared when the gesture ends. Touch should recover on first use, and the manipulated flags should stay consistent.

Initialize returns early when ContainerFromItem has no panel for the current category yet, so _translate stays null. The doc comment admits that ScrollToIndex then silently does nothing. Nothing ever retries, so ManipulationStarting goes ahead with no transform. Rather than forcing container generation up front, I'll retry lazily. In ManipulationStarting, when _translate is null and Data exists, I call Initialize again and then ScrollToIndex on the current category's index. If the transform is still missing, which probably means there is no container or no categories yet, I cancel the gesture just as I do while _isAnimating, so nothing downstream touches a null transform. The sibling strategy gets the same retry and cancel, plus a null guard at the top of ScrollToIndex. That guard covers the not-yet-initialised case and the case after Dispose.

The second problem is the flags. On delta, the current code runs Parallel.ForEach over every category and sets IsManipulated on all of their applications. Completion only resets the current category's applications, so the others stay flagged. I'll narrow the delta loop to Data.CurrentCategory.Applications. The strategies that reset on completion should index Data.Categories[currentCat], because CurrentCategory may have shifted by then. A test should cover a touch before realisation: no exception, the transform gets created, and no application keeps IsManipulated set after completion.